After an effect is edited, the tree view of the open effect is rebuilt from scratch. Its expansion and selection are lost, and the user loses their place. The tree should stay as it is and only update node labels, so that renamed layers or a renamed effect show up at once.

Right now EffectChanged calls LibraryModified, and then, if treeStructure.shell is set, it calls ShowTreeStructure again. That redraws the whole tree from the shell. An edit that only changes names doesn't need that, and rebuilding throws away which nodes were open and which one was selected. So I'll walk the existing TreeView nodes of EffectTreeStructure_ultraTree recursively and only update Text. Each node's Name holds the layer ID, which I parse with int.Parse and look up with shell.GetLayer. The root layer, ID 0, shows shell.Name, and the other layers show layer.name.

This assumes the tree's structure hasn't changed. If an edit adds or removes layers, renaming alone won't do, and that path probably still needs a look. It also relies on every node Name being a valid layer ID, or int.Parse will throw. A test should edit a layer name and check two things: the node text changes, and the expansion and selection of the nodes stay the same.